When I look up a purchase order by typing its ID, an unknown ID does nothing at all. Leaving the box blank is what brings up "PO does not exist!", which is backwards. An unknown ID should be reported, and a blank entry should quietly do nothing.

The lookup shows tidInput as a dialog and checks whether txtText.Text is empty. If it is not empty, it converts the text to an int and calls purchaseSession.GetObjectByKey for tblPurchaseOrderHeaders. A found PO goes to loadRecord. The "PO does not exist!" message sits on the else branch of the outer empty-text check, so it fires only on blank input. A lookup that returns nothing falls through silently. The existing comment even describes this backwards behaviour. The cause is that the else is attached to the wrong if.

My fix is to move the message into an else on the inner found-PO check and drop the outer else, so a blank entry does nothing. I also need to reword the comment to match. Convert.ToInt32 still throws on text that is not a number; that is unchanged and I leave it alone here. A test should pin down three cases: a valid ID loads the record, an unknown numeric ID shows the message, and a blank entry neither loads anything nor shows a message.